When a multiplayer socket connection attempt fails because no server is listening, a later retry can succeed. Nothing currently shows that messages queued after that retry actually go out on the connection that came up, rather than on something left over from the failed attempt. A regression test is wanted so that recovering from a failed first connect keeps message delivery working.

The socket tests already cover sending messages and answering the server's ping, but none of them covers a failed first connect followed by a successful one. I want to drive SocketSystem through that sequence with SetSocketIOConnection for SOCKET_INDEX_TYPE.FOR_MULTI. The first call goes to a port taken from LocalServer.FreePort() while a ServerHost is up, with an error callback that sets a flag. The second call uses the same m_sSocketUrl after that scope ends and waits on its success callback. Then I queue a FROM_SENDER Message with playerID 42 and a user list of 9, and wait until the peer sees a "SYN" stage.

I'm leaning on the existing helpers TakeSocketSettings, Stage and RunUntil, and on a 30-second multiTime timeout, so the failed attempt is probably reported through the error path, not by timing out. The test needs to show that the failed attempt's state is cleaned up enough that AddMessage uses the new live connection. The assertion that matters is the SYN arriving at the peer after reconnect; asserting only on the connected callback would not catch a message sent into a dead socket. No production code changes are planned here. If the test fails, that points at the reconnect handling in SocketSystem.